Every test class for a module that sits on top of Finanzas repeats the same in-memory SQLite setup. That covers Finanzas, Socios, Préstamos, Nómina, Activos Fijos and Tesorería. Each one opens the connection, registers Finanzas with the USD base currency, migrates, checks for pending model changes and disposes. The copies drift and make new module tests tedious. One shared setup is wanted, with each test class declaring only what is specific to its module.

Today FinanzasTests implements IAsyncLifetime on its own. It owns a SqliteConnection to ":memory:" and a ServiceProvider, and its InitializeAsync calls AddFinanzasData with the Finanzas migrations history table, then AddFinanzas, then MonedaBaseUsd.Registrar. It builds the provider, runs MonedaBaseUsd.PrepararAsync, migrates FinanzasDbContext and asserts HasPendingModelChanges is false. The other module tests copy all of this, then add their own data registration and migrate their own context after Finanzas. Only the module registration and the context type differ between them.

I'll use a generic base, ModuloSobreFinanzas<TContext>, which does the common lifecycle. Its overridable RegistrarModulo(services, conexion) hook lets Socios, Préstamos and the rest add their module. FinanzasTests uses FinanzasDbContext as the context type and needs no override. So the base probably has to run the Finanzas migration first and then TContext's migration, and when TContext is FinanzasDbContext it shouldn't break by migrating twice. The pending-changes assertion should still apply to TContext. Tests here need the shared provider and connection through protected members. I still need to check how the current test bodies reach _proveedor. The existing tests should pass unchanged, which confirms the setup is still the same.